The tap handlers in the menu, cashier and profile views name their tapped-item parameter ObjTemp or TempObj. These names say nothing about what arrives, which makes the dynamic, runtime-checked code hard to read. The parameters should be named after what they hold: the tapped color, bank, card or table.

In this view, ColorTapped takes a dynamic parameter called ObjTemp. It clears the items, sets ImageOpacity2 to 1 on that object, and then filters vm._ChooseDealerColor by that flag to collect the selected ColorID and BackColor. The argument is dynamic, so nothing at compile time says what it is. Only the doc comment explains that it must carry ImageOpacity2, so the name is the only other hint. I am renaming it to tappedColor. The signature, the dynamic type and the behaviour stay as they are, including the catch that handles items without the property.

The same vague name appears in sibling handlers: the winning-text and dealer color pickers, both bank list popups, and the back, face and table pickers in Profile. I rename each to match its item (tappedBank, bankList, tappedBackCard and so on) and update comments that mention the old name, so they stay consistent. These are parameter names, so callers passing arguments by position are unaffected. Any call site that uses a named argument with the old name would still need updating. No new test is needed; existing tap behaviour should be unchanged.